The per-connection context class that owns the shared cache, settings, logger and cancellation token has an unreadable name, 낙낱. Every calculator, worker and stream that takes it is hard to follow. Give it a clear, descriptive name everywhere it is used. Behaviour must not change.

FuturesBalanceCalculator keeps the context in a private protected field and takes it in its constructor. It reads context.Cache.MarginMode from it. It also passes the context into the static SumByAssetIndex helper. The type is named 낙낱, which says nothing about its role. Its doc comment calls it a per-connection context. I'm renaming the class to VendorContext and keeping it in namespace 낙. That name matches what the class is, and the call sites already name their parameters context, vendorContext or vendor. Renaming the type is cleaner than adding an alias or wrapper, because an alias would leave the odd name at every signature.

This is a pure rename, so every reference has to follow. That includes the subclasses UmCurrentBalanceCalculator and CmCurrentBalanceCalculator, the margin calculator, the close-order workers, AccountFactoryWorker and the generic IBinanceFactoryWorker<VendorContext, MessageAccount> casts. It also includes fully qualified 낙.낙낱 uses and the field in BinanceVendor. The related factory type 낙널 is being renamed to VendorFactory at the same time. No test of logic is needed. A clean build is the check that no reference was missed, and existing balance tests should pass unchanged.